The listbar control's source has accumulated small readability problems that make it harder to maintain. Parameter and local names are misleading or meaningless (item1, grp, itm, a variable named "url" that holds a frame, "group" that holds an access key, a misspelled userControlUrd). A magic 0 is compared against an enum. The view-state array is typed as object and then cast back repeatedly. There are also redundant casts and temporaries. I want these cleaned up so the code reads clearly and analyzer warnings go away, with no change to runtime behavior or to the public API surface.

In the listbar control, the ItemIconStyle setter compares the incoming value against a literal 0 to mean "not set". That only works because NotSet probably has the underlying value 0, and it hides the intent. Comparing against ItemIconStyle.NotSet keeps the behavior identical, and it survives if the enum's numbering ever changes. GroupFromAddress and ItemFromAddress take a client address string but call it grp and itm. Naming the parameter address matches what the comments say it is. OnItemClicked's item1 becomes item. Because OnItemClicked is protected virtual, subclasses that override it keep working, since C# overrides match on signature, not parameter names. Only callers using named arguments would notice, and that is worth a quick look.

In SaveViewState, the pair of states is held in a local typed as object and cast to object[] on every assignment. Declaring it as object[] from the start removes the casts, and the method still returns the array as object, so the serialized shape is unchanged. The same spirit applies elsewhere in the project. The targetFrame and access-key getters get locals named for what they hold. The misspelled userControlUrd in LoadViewState is corrected; the reset-and-reassign trick there has to keep its exact order. In the type editor, the cast on listBox.SelectedItem is dropped. The group's SaveViewState returns the inner view state directly instead of going through a throwaway variable.

No logic changes. The address parsing still splits on '_' and indexes the same segments, and the null-return early exit in SaveViewState stays. Tests should pin round-tripping of view state through save and load. They should check that setting ItemIconStyle to NotSet leaves the current style in place, and that ItemClicked still fires with the clicked item.